Several helpers in the Vision code-generation class use meaningless local names such as num, num2 … num6. This makes the logic hard to follow: the VB generic-type formatter, the loop-bound emitter that subtracts one from a numeric end value, and GetCenterPoint, which computes a rectangle's center. Readers have to trace each variable to learn what it holds. I want these locals to carry descriptive names so the intent is obvious at a glance. Generated code output and behavior must stay exactly the same.

Three spots in this code generator use anonymous locals. The generic-type branch finds the positions of "<" and ">" and rebuilds the type as "Name(Of Inner)", recursing through FormatType on the inner text. The loop-bound code parses endBefore as an int, decrements it, and appends it followed by a space, falling back in the catch when the bound is not numeric. GetCenterPoint parses left, top, width and height, then returns left plus half the width and top plus half the height, formatted with the invariant culture. None of this is wrong. The names are the only problem, and GetCenterPoint is the worst case: its parameters arrive in top, left, height, width order while the locals are assigned in left, top, width, height order, so num through num4 are easy to mismatch.

I'll rename each local to match its role: open and close for the bracket indices, last for the decremented bound, and left, top, width, height, centerX and centerY for the geometry. I'm considering pulling the center computation into a shared helper or reworking the substring arithmetic, but that would go beyond a readability pass and could change behavior. So I'm keeping every expression the same and changing only the identifiers. The renames are local to their methods, so nothing else has to change, though I should check that no new name shadows a field or parameter.

Behavior is unchanged, including the existing edge cases. The bracket indexing still assumes a single ">", and the parsing still uses the current culture. A test should pin GetCenterPoint's output for known inputs, confirming that x comes from left and width and y from top and height. It should also pin the "(Of …)" formatting and the decremented numeric bound.